The end-to-end game tests share one session, so a test that fails or runs in an unexpected order leaves the game in a state that breaks the tests after it. Windows stay open that a close button doesn't dismiss: confirmations, notices, claims, introductions, a duel's fish choice, or the config picker after a reload. The player may still be in a clan. The player may not have enough currency for a later purchase. Each test should start from the main screen, in no clan, with money to spare, whatever the previous tests did or in whichever order they ran.

Today `Begin` only calls `CloseToMainScreen`, which taps `closeButtonInjector` up to five times while one exists. Nothing else resets between tests. A window that has no close button, or whose close button only leads to another window, stays on top, and the next test's taps land in the wrong place. `ClaimShownRewards` taps twice per loop pass for up to five passes. Its second tap can hit a level-up window that appears underneath and close it when it should not. Currency is whatever a fresh player starts with, so purchases succeed or fail depending on which tests ran earlier.

In `Begin`, after the close loop, I'll keep going for a bounded number of passes while the top window isn't `MAIN_SCREEN`. On each pass I try a fixed list of "ways on": ok, close, claim, next, the first fish-card injector, leave, and "Local server". I tap a button only if it exists under the current top window's transform, and only while that window is still on top. The ownership check matters: a stray match of a button name elsewhere in the hierarchy must not be tapped. Some windows, such as a reload heading back to the config picker, need time rather than a tap. So when nothing changed during a pass, I run one second in real time. After that, if `Profile.IsInClan` is set, I leave through the clan button, the ClanInfo tab, leave and yes, then close back to the main screen. `ClaimShownRewards` becomes one tap per pass, up to ten, rechecked each time, and `CloseToMainScreen` also allows ten taps. At setup I add 10000 to every resource except EXP. EXP is left alone so a bonus can't trigger level-ups.

Other tests need adjusting too. Catches can finish a story quest, so those tests call `CloseToMainScreen` afterwards. The fishing test has to allow for no current story quest. The applicant test re-adds its applicant if an earlier clan took it in. The reload waits grow, and one login loop dismisses `OfferPackPopup` as it waits. The lure-weight tweak is restored in a finally block, so a failed cast doesn't leave the lake altered.

Edge cases to keep in mind: a window that none of the ways on can pass still ends the loop at its bound, and the test then fails on its own terms. Tapping "Local server" must only happen while the config picker is on top. The tests to pin this down are running the suite in different orders, and forcing failures mid-test, then checking that the next test still starts on the main screen, in no clan, with nothing logged.